When brush selection is on and nothing else needs the overlay, the brush cursor and brush strokes never show. They only appear if some other overlay element, such as widgets, a lasso or the color legend, happens to force the 2D pass. The brush should always be visible while it is active.

The overlay routine returns early before Device.Begin2D unless at least one of these holds: widgets are present, _ssRendering is set, there is a lasso render or border selection, DisplayColorLegend is on, direct interaction applies, or object selection is active. The brush is not in that list, and the existing comment admits it. With only brush selection active, the method exits before drawing anything, so the brush cursor and strokes disappear. I add BrushSelectionEnabled to the same early-return condition and rewrite the comment to match. This is better than forcing the pass some other way, because the whole gate is this one boolean expression and every other overlay source is already listed there.

The cost is an extra Begin2D pass whenever the brush is enabled, which seems acceptable. I still need to confirm that the brush-drawing code further down copes with having no widgets or lasso data. A test should enable brush selection with every other overlay source off and check that the brush cursor renders. It should also check that with brush selection off, the early return still fires.